After a save is renamed, the flag that copies the old save folder's files stays set. A later, unrelated save then copies those leftover files into its own folder. The rename's dependent files should go only to the renamed save, and later saves should stay clean.

In the rename branch, the code takes the parent directory of Paths.GetSavePath(), stores its file list in files, and sets copyDependencies to true before calling CreateNewSave(data). The inner write re-inits the data. If Init gives a new id, that write reaches the earlier branch and copies the captured files. Nothing ever clears copyDependencies afterward. If the rename happens within the same second, the id and folder stay the same and nothing is copied. The flag is still true, and it probably fires on some later save that gets a new folder, copying stale files into it.

I reset copyDependencies to false right after CreateNewSave returns. The flag's purpose is scoped to that one inner call. I could instead clear it inside the copy branch, but then the same-second case, where the copy branch never runs, would still leave it set. I also update the comment to describe the same-second behaviour. A test should rename a save, perform a separate save, and check that the second save's folder gets none of the first folder's files.